When the store has not priced a product sold for money, such as a premium offer, the shop should still work instead of failing on the missing data. It should show a price of 0, and a purchase attempt should go on until the store refuses it, so the screen and the purchase flow stay usable.

Right now `PurchaseDataCollector.GetData` returns null when `productId` is null or `_data` has no entry for it. Callers that read the price or currency off the result probably fail on an unpriced product, which breaks the premium shop page. `TrackData` is the one place that guards against this, with its null check. I could add null checks at every caller. It is simpler to give an unpriced product a default `ProductData`, whose price is presumably 0, and have callers just show that. Returning a new instance each time means no caller can change a shared default.

I also need to update the class and method doc comments. `TrackData` has to check `data.price == 0` instead of null so no "af_purchase" event goes out for unpriced products. A product truly priced at 0 would now also go untracked, which seems acceptable for products sold for money. The currency on the default is probably empty, and the label formatting still needs a look for that case. A test should show the premium button's label starting with "0 ", and that clicking it sends /shop/checkPayment and logs purchaseFailedEvent.